Pressing Retry or Next Stage on the campaign result screen does not reliably take the player back into battle. The button handler waits for the single-player session to finish starting before loading the battle scene. If that wait stalls or the HUD goes away first, the player stays stuck on the result screen. Both buttons should start the stage and load the battle right away.

Right now `OnCampaignRetry` and `OnCampaignNextStage` are `async void`. When `cm.StartStage(...)` succeeds, each one awaits `AppRoot.I.Net.StartSinglePlayerAsync()` and only then calls `SceneRouter.LoadBattle()`. The scene load therefore depends on the continuation running after the await. That probably fails when the session start does not complete promptly, or when this HUD component is torn down while the await is pending. In both cases the player sees nothing happen. `async void` also means any fault is raised outside these handlers, and no caller can observe it.

I want both handlers to become plain synchronous methods. They will kick off `StartSinglePlayerAsync()` without awaiting it and load the battle immediately, so scene navigation no longer hinges on that task. The failure path that returns to the lobby when `StartStage` fails stays as it is. One cost is that faults from `StartSinglePlayerAsync` will not surface here, so I still need to check that the net layer logs them. I also need to check that the battle scene tolerates the session still starting up. A test should confirm that both buttons reach `LoadBattle` after a successful `StartStage`, even when the start task has not completed.